In the Redis streams code, several local variables have unclear names: a trailing-underscore `message_` in the publisher's error path, `tm` for a timer callback, and a multiplexer bound as `redisDatabaseProvider`. Rename them so readers can tell what each holds. Behaviour must stay exactly the same.

In the catch block of `RedisDistributedPublisher`, the error path sets the activity status to Error and builds logging info with the stream name and priority. It then puts the text "Error sending message to stream" into a local named `message_`, passes that to `_logger.Error`, and throws a `DistributedPublisherException` carrying the stream, `IsGlobal`, priority, the same text, and the inner exception. The trailing underscore in `message_` is unclear and makes the variable look like a field. I'm calling it `errorMessage`, which says what it holds. The log text and the exception message stay identical.

This is part of a small naming cleanup. `tm` becomes `callback` in the heartbeat provider. The multiplexer pattern variable `redisDatabaseProvider` becomes `connectionMultiplexer`. A throwaway `result` local in the message extensions is dropped in favour of a direct return. All of these are local-scope edits, so no public surface moves and no new tests are needed. Existing tests that check the exception message or the logged text should still pass unchanged.